When an expression throws a non-Exception object, which reaches us wrapped in a RuntimeWrappedException, evaluation fails inside the error handler instead of producing an error cell. The cell should show an error whose text is the thrown object's own string form.

In the catch block of ExpressionCompiler, a RuntimeWrappedException is unwrapped by casting WrappedException to Exception and then reading Message. WrappedException is typed as object, and this wrapper only ever carries values that are not Exceptions. So the cast almost certainly throws InvalidCastException in exactly the case it was written for. That new exception escapes the handler, and we never build the error Cell.

I'll stop treating the wrapped value as an Exception. Instead I'll pick the message string directly. For a wrapped throw it comes from Convert.ToString(wrapped.WrappedException), which uses the object's own ToString and probably tolerates a null payload. For an ordinary exception it stays exc.Message. The result still goes into Cell.NewError with an empty dependency array, as now. A test should throw a non-Exception object, for example a string, from an evaluated expression. It should assert that we get an error cell carrying that object's text, and that ordinary exceptions keep their Message.